Scene building is split across partial-method hooks. A per-scene Components switch runs after each builder, and ShelterSystems is declared in one part and filled in another. As a result, no single place shows everything a scene contains. Make each scene's construction readable in one place, with the same resulting objects.

Today `Register` wraps every scene in `Add`, which calls the builder and then `Components(name)`. That switch adds the version overlay for Boot, the language and debug displays for MainMenu, and the user canvas and touch controls for Shelter. `ShelterSystems` is a `static partial void` that receives the boot loader `GameObject` and looks up `ShelterBootLoader` itself. Partial methods with no body compile away silently, so a missing part would drop a scene's systems without any error.

I am moving each switch case into its scene builder and registering builders directly with `EngineHost.RegisterScene`. That makes `ShelterSystems` a private method taking the `ShelterBootLoader` component, since `Set` already hands back the component in `Shelter`. Raid, RaidOffline and Field also need `TouchControls()` moved into their builders, and that part still needs a look. A test should check that each scene ends up with the same objects as before, especially the Shelter loader's fields.